There are two bugs in the stage logic. On the clear screen, an empty next stage name is treated as a real stage, so pressing Z tries to load a level named "". Also, pressing a second water switch while the water is still fading leaves the water in the wrong state. An empty name should do nothing, the same as no name. A switch pressed mid-fade should turn the fade back.

In Rabbit.Goal, Z loads `nextstage` whenever it is not null. An empty string from the inspector gets through that check and calls Application.LoadLevel(""). Checking with string.IsNullOrEmpty treats "" and null alike. I'm keeping the existing comment: no name means Z does nothing. In Water.ChangeState, every call sets isChanging and restarts the fade from the full end state of `on`. So a second switch during a fade throws away the alpha the water has reached. The rest of ChangeState and the fade update still need a look. My plan is that when isChanging is already true, I just flip `_on` and return. The running fade then heads back toward the other end from where it is, with no jump and no second fade started.

The tests need to cover both fixes. With `nextstage` set to "", Z must leave the Player alive, just as null does. For the water, I'll use a stage "Rssw" where the rabbit, with a tweaked `t`, hits two switches in quick succession. After settling, the water must end with its BoxCollider2D enabled and alpha 1.